The heart refill timer misbehaves. With stamina already at the maximum, the timer still counts down. After stamina has been refilled once, a later countdown can finish without adding a heart. And when a countdown expires, the timer text can be overwritten right after it is cleared or restarted. Players need the timer to show and deliver hearts correctly.

In the branch of CountAndAddHeart that computes a remaining wait timeL, any positive timeL starts a DOVirtual.DelayedCall and sets _expireTime, even when GameSave.GetInstance().Stamina is already at MaxHeart. I'll add a Stamina < MaxHeart check so no heart countdown starts when none is due. Both places that start a countdown set pendingAdd but leave staminaRefilled as it is. My reading is that a true value left over from an earlier refill is probably checked when the countdown completes, and it suppresses the heart the new countdown owes. So I'll clear staminaRefilled wherever a countdown begins. I still need to look at every place that reads or writes that flag to confirm this.

In the display routine, when the countdown has expired, the routine sets pendingAdd to false and calls _delayedCallTween.Kill(true). That runs the completion callback, which is probably OnCompleteStaminaTimer, and it either clears the text or starts the next countdown. The routine then carries on into the rounding and formatting code and overwrites that result using the old expiry. Returning right after the kill fixes this. A test should pin down four things: no countdown starts at MaxHeart; a refill before a countdown doesn't cancel its heart; the expired countdown adds exactly one heart; and the text after expiry is whatever the callback set.